The minimum column widths for the mechanics viewlet grid are hard-coded as bare numbers inside per-culture switch statements. This covers the servo selection column and the axis type, numerator, denominator, spindle pitch, direction inversion and servo/brake state columns, each with en-US, de-DE, es-ES, fr-FR, it-IT, zh-CN and fallback values. Layout tuning therefore means editing logic code, and the numbers cannot be reviewed in one place. The widths should come from the project's shared size definitions. For every culture, the grid must keep exactly the same minimum widths it has today.

Today each minimum-width property is a static getter that returns a literal. ServoSelectionColumnAbsoluteMinWidth returns 150 whatever the culture. The other column getters switch on GetCurrentCultureName() and return a hand-picked number per culture. For example, AxisTypeColumnAbsoluteMinWidth gives 135 for en-US, 155 for de-DE and 200 for fr-FR, and the direction-inversion column drops to 55 for zh-CN. Each default branch returns 200. The switch structure is sound. The problem is that sizing data is scattered through control logic as magic numbers, so any layout adjustment or review means reading six switch blocks.

I want every literal to come from VMxMechanicsViewletSizeDefinitions. I'll name the members by column and language: AxisTypeColumnWidthEnglish, NumeratorColumnWidthFrench, DirectionInversionColumnWidthChinese, and a ...Default member for each fallback. The servo selection column gets ServoSelectionColumnWidthAll, because it has no per-culture variation. Only this file is being edited, so that class probably already holds these members. I still need to confirm that each one exists and equals the literal it replaces, number for number. This is a pure refactor, and a single swapped value, such as numerator versus denominator for fr-FR (235 versus 250) or it-IT (200 versus 215), would quietly change the layout.

I considered a data-driven alternative: a dictionary keyed by culture per column, or one table mapping culture to a record of all widths. That would remove the switch statements entirely. It is a larger behavioural surface, though. Lookup misses, culture-name normalisation and initialisation order would all become new concerns. The existing shape also already handles the empty culture name that GetCurrentCultureName returns when its helper is missing, through the default branch. Keeping the switches and only swapping the return expressions keeps the diff reviewable and leaves control flow untouched. The per-column, per-language constants also read naturally next to the case labels they serve.

Edge cases follow from that. The default branch must still cover unlisted cultures and the empty name, and it will, because no case labels change. The existing comments are a concern. One states that the fallback is 200, "the same fallback used by every width table here", and another warns that the zh-CN direction-inversion minimum is far below the others. Both stay meaningful only if the definitions keep those values. If any default constant differs from 200, that comment becomes wrong and must be reworded. These are return values of type double, so the constants have to be numeric types that convert implicitly. If they turn out to be strings or resources, this won't compile as written.

Nothing else in the file should need to change. The property names and their private static visibility stay the same, so callers that compute the grid's column minimums are unaffected. I should check whether any other viewlet code still carries its own copies of these numbers and could drift from the shared definitions. That is a separate cleanup, not part of this one.

A test should pin the exact outputs. For each of the seven getters, and for each of en-US, de-DE, es-ES, fr-FR, it-IT, zh-CN, an unlisted culture and the empty name, assert the width the code returns today. Include the 150 for servo selection regardless of culture. Reaching these private properties probably means going through whatever public layout path consumes them, or through reflection. Either way, the test's expected values should be written as the literal numbers rather than by referencing the definition constants, so that a changed constant actually fails it.